The grid actions in the GEPS controls (delete, copy, cut, paste) assume the action's grid is always the data-bound DB grid and call its methods directly. Grid actions can now target other kinds of grid, so these actions need to keep working on DB grids and behave sensibly on any other grid. Deleting also needs to be better. In a tree grid, a deleted parent's children should go with it. A delete or cut should be one undo step. Afterwards the cursor should land on the row where the first deleted record was, not wherever the grid happens to leave it.

Today the delete, copy, cut and paste actions use `Grid` as if it were always the DB grid. Delete and copy call `Grid.GetSelectedRecords()`, paste calls `Grid.GetCurRecord()` and `Grid.DataSource.ItemOf(null)`, and delete and cut finish through the inherited `DeleteRecords` and `Done`. The delete action only falls back to `base.Execute()` when `Grid` is null. With `GSPDBGrid` now implementing `IGSPActionGrid`, the action's grid is probably typed as that interface. The interface exposes the data source but not the selection or current-record calls, so these classes have to check for and cast to `GSPDBGrid` themselves. Whether the base class still provides `DeleteRecords` and `Done` needs a look. I don't want to depend on them either way, because I want more out of deletion than they give.

I'm putting the delete logic in one small internal static helper beside the actions, rather than repeating it in the delete and cut actions. It takes the DB grid and the records. It remembers the position of the first record found through `DataSource.IndexOf` and deletes each record. After that it logs the change once through `ModelProvider.LogCommand()` when a model provider exists, rebuilds the data source, and makes the current record the row at that remembered index, clamped to the rows that are left. Paste needs the same "log one step and rebuild" ending, so that part becomes a separate `Done(grid)` in the helper. That replaces paste's call to the inherited `Done()`.

For trees, deleting a record first looks up its provider item. If that item `IsTree`, the helper recurses into `ChildrenOf(record)`, using a snapshot taken with `ToArray()` so the deletes don't disturb the enumeration. A `HashSet` of records already handled stops a child from being deleted twice when both it and its parent are selected. The incoming records are also copied into a list first, because cut passes the live selection list.

Edge cases. When there is no data source, deletion still runs, and `Done` and the repositioning simply do nothing. If no record yields an index, the clamp picks row 0. If nothing is left, the current record becomes null. On a grid that isn't a DB grid, delete falls back to `base.Execute()` and `base.ExecuteTarget()`. Copy and cut quietly do nothing, and paste returns early because its provider item is null. I check the grid once into a local in each `ExecuteTarget` and use that local throughout, so paste's later `GetCurRecord` and `CurrentRecord` calls are only reached with a real DB grid.

Other things that go with this. The file needs the `Grids` namespace for `GSPDBGrid` and `GSPRowNode`. The `IContainer` constructors on the delete and cut actions come out; the base they derive from probably no longer offers a matching one, and I need to confirm nothing in the designers still relies on them. The confirmation logic in delete's `Execute` stays as it is, apart from reading the selection off the cast grid.

A test should pin down several things. Deleting a tree parent removes all its descendants. Selecting both a parent and its child deletes each only once. A delete or cut yields exactly one `LogCommand`. After deleting from the middle the cursor sits on the row that took the first deleted record's place. After deleting the last rows it sits on the new last row, and after deleting everything it is null. Paste still makes the last pasted record current. All four actions must do nothing harmful when pointed at a grid that isn't a DB grid.